Several test classes each keep their own private copies of the same helpers: waiting for a condition with a timeout, reading the save file back from disk, converting a world point to a screen point, and reading an animator's current state. The copies are drifting apart and new tests can't reuse them. Move these into the shared test facade so every test class uses one version.

Right now TutorialTests has its own WaitUntil that steps Game.Wait by GameHost.Step until the condition holds or maxSeconds runs out. It then asserts with a message that includes the tutorial's Running guide and Step. It also has its own ScreenPoint, which maps a world position through Camera.main's orthographic size and position onto the 1280x720 screen, and it deserializes the save file inline in AssertSaved. StartScreenTests and SaveAndEnergyTests call ReadSave and AnimatorState, which are probably local to each class too. I'll put WaitUntil, ReadSave, ScreenPoint and AnimatorState on the static Game class, next to At, Shown and Text. I'll also add TapOn, which taps the screen point of a world position, and Sprite, which reads the name of the first Image's sprite, since later tests will need them.

The shared WaitUntil can't see the tutorial's Running or Step, so its failure message drops that context and only states the timeout. That is a small loss in diagnostics, and it's acceptable because the rest of the behaviour is unchanged. ReadSave opens Game.SaveFile and deserializes with a fully qualified ProtoBuf.Serializer, so the Game file needs no extra usings beyond what it already has. AnimatorState calls First(), so it will throw if the path has no Animator. Then I update every call site to use the Game. prefix and delete the local copies. The existing tests, with their assertions unchanged, are the check that behaviour is preserved.